The game's protobuf model for server traffic is only half there. It has no table mapping contract types to keys. It cannot write or read the root types: the player seats, BangMessage, and the game state. It also has no readers for the many enums the server protocol uses. Without these, the online client cannot encode a request or decode a reply. It cannot send the game state after an action or read back messages and seat lists. The model needs to serialize all of these, with the same wire format protobuf-net's [ProtoMember] attributes describe.

The SoldeLix TypeModel partial currently holds only its first part. The key lookup, the per-type readers and writers, and the enum handlers it needs do not exist. The server connection is gaining a pluggable transport and a DistantGameplayComponent that commits the owner's game state after each local action. Both depend on this model turning messages and game states into bytes and back, so finishing it is what makes online play work. I'm adding a second partial with the `knownTypes` table, `GetKeyImpl`, and the read and write code. `GetKeyImpl` returns the key for a known type and -1 otherwise. A sub-type carries its root's key, matching protobuf-net's GetKey. `knownTypes` is declared static readonly here but not filled. I still need to check that a static constructor elsewhere in the class populates it.

The contract set is large; the enum handlers alone run from key 209 to 259. Hand-writing every class would be a lot of code that is easy to get subtly wrong. So I write by hand only the roots whose sub-type dispatch matters. `GameStateBase` carries `BangGameState` as field 10, followed by its events on field 1 and next players on field 2. `IMessage` carries `BangMessage` as field 1. `IPlayerSeat` maps `DistantPlayerSeat`, `LocalPlayerSeat` and `RobotPlayerSeat` to fields 1, 2 and 3.

Everything else goes through a generic `Read<T>`/`Write<T>` pair backed by a private `RuntimeTypeModel`. That model reads the same [ProtoMember] attributes, so the wire format should match. `Write<T>` serializes the value into a MemoryStream and copies its fields into the outer writer. `Read<T>` copies the remaining fields of the current sub-item into a buffer and deserializes from it. The target is the existing value's runtime type, or T when there is no value. I considered switching wholesale to the runtime model, but callers work against this TypeModel class, so the delegation stays inside it. The cost is an extra buffer per nested object, which is acceptable for turn-based traffic.

`CopyFields` copies each field as it sits on the wire. Variant and Fixed64 fields go through 64-bit reads and writes, Fixed32 through 32-bit ones. Length-delimited fields are copied as raw bytes, and groups are copied recursively between start and end tokens. Any other wire type is skipped. Enums are written as field 1 with an Int64 value. `ReadEnum` assumes protobuf-net has already consumed the header and converts the Int64 with Enum.ToObject.

Several edge cases need care. When the reader meets a sub-type field but the existing value is a different concrete type, I create the right sub-type and merge the old value into it through `ProtoReader.Merge`. The local and robot seat constructors take `(0, null)` for that purpose. An interface root with no value and no sub-type field can't be instantiated, so it throws `ThrowCannotCreateInstance`. An unexpected concrete sub-type throws `ThrowUnexpectedSubtype`. `BangMessage` leaves out default values: a default `MessageType` and zero player ids are not written. It reads `MessageData` either packed or as repeated variants and appends to any existing array rather than replacing it. `GameState` is read as a `GameStateBase` and cast back to `BangGameState`. I should confirm which `Read`/`Write` overload each call binds to, since several fall through to the generic pair.

A test should round-trip a `BangMessage` with a game state, events, next players and message data, and check that every field comes back. It should decode message data that arrives packed as well as unpacked. Each of the three seat types should keep its concrete type after a round trip. An enum value should survive, and an unknown wire type should be skipped cleanly. `GetKey` should return the root key for a sub-type and -1 for an unregistered type.